Calling End on the chart form before its worker thread has fully started does not stop anything. If End runs before the first Paint, a later Paint still builds the table and starts the thread. End should reliably stop the work, and a Paint after End should start nothing.

Right now End returns true at once whenever FirstDraw is still true. FirstDraw stays true until Work clears it, and Form_Paint uses it to decide whether to build the table and start the thread. This leaves two gaps. If End is called before any Paint, it returns and the flag stays set, so the next Paint starts a thread nobody will stop. If Paint has started the thread but Work has not yet cleared the flag, End also returns early and never waits on Testthread.

I want End to clear FirstDraw itself and not return early. Clearing it stops any later Paint from starting work. Going straight into the while (Testthread != null) loop, which sets ThreadRunning = false, handles both cases. When no thread exists, the loop does not run. I also update the comments in Work and Form_Paint to say that End clears the flag too. A test should call End before the form first paints, force a Paint, and check that no thread starts. A second test should call End right after the first Paint and check that the thread is stopped.